Stock updates in SQLite record wrong quantities when the device runs under a culture that uses '.' as its decimal separator. For example, 1.5 is sent as "15". The decimal-to-SQLite parameter formatting should always produce a '.'-separated value such as "1.5", whatever the current culture. Without that, stock totals get corrupted on English-style locales.

Right now FormataDecimalToParametroSqLite calls AValor.ToString() with the current culture, strips every '.', and then turns ',' into '.'. That only works when the culture uses ',' for decimals. Under a '.' decimal culture the separator itself gets stripped, so 1.5 turns into "15". The stock update method passes the quantity through this helper into the parameterized UPDATE ESTOQUE statement, so ESTOQUE_ATUAL is incremented or decremented by the wrong amount.

The smallest fix is to stop depending on the ambient culture in the ToString call. I'll give it a NumberFormatInfo whose NumberDecimalSeparator is ",". The existing Replace chain then still maps ',' to '.' correctly, and callers keep the same output shape. A plain decimal.ToString() uses no group separators, so dropping '.' removes nothing useful. The cleaner option is InvariantCulture with no Replace at all, which would probably be equivalent. I'm keeping the existing structure to stay close to what's there. The comment at the stock update call site needs updating too.

A test should check that 1.5, negative values and whole numbers come out as "1.5", "-1.5" and "2" under both a pt-BR and an en-US current culture.